Every data-access class in the Parameters layer casts the SQL string it gets from the SQL builder's GetSql_Insert and GetSql_Update, with (String) or (string), before running it. The casts add noise and repeat one pattern across many files. We want these call sites to take the generated SQL as a plain string, with no cast, while inserts and updates run exactly as before.

In this file, two insert methods and two update methods each fill the builder, call GetSql_Insert or GetSql_Update, cast the result with (String), and pass it to ExecuteSQL. One insert passes ref autoID. The updates go through Frame.Database.base_db.dbFunction and set the where clause on 调库帐ID. The cast changes nothing at run time. It is only there because the builder's return type did not say it was a string, or because it was written defensively. Dropping it compiles only if both methods are declared to return string. So I need to check the builder's signatures and change them to string if they still return object. Everything else stays the same: the same fields, the same where clause, the same ExecuteSQL overloads.

The same cast appears in many sibling classes, sometimes wrapped in extra parentheses, and sometimes on a value that is returned directly instead of executed. I'll remove it everywhere in one pass so the pattern is consistent. A successful build is the main check. A test should still confirm that an insert and an update produce the same SQL text as before, and that the autoID overload still returns the new identity value.